The pager's previous/next links corrupt the current query string. Parameters like homepage, pagesize or src get partly stripped, a slash in a value breaks the URL, braces in a value break rendering, and pages under a folder path lose their query. Links should keep every unrelated parameter intact.

Today the URL builder finds the page name with the last '/' anywhere in the request URL. So "dir=a/b" splits the query itself. It also treats a '?' at position 0 as "no query", which is what a folder path such as "list/" produces. The page and rc removal patterns are unanchored. They bite into "homepage", "pagesize" and "src" and leave fragments behind. The link text then goes through string.Format with the raw URL, so a "{x}" value breaks rendering. I want to fix the cause: search for the last '/' only before the '?', anchor the page and rc patterns to whole parameter names, and escape braces before formatting. Blacklisting names would not cover these cases.

The test should use one query that hits all of these at once. It must assert the exact next-page href, with every other parameter kept in order and rc and page appended at the end. A second render with path "list/" should check that the href becomes a bare "?cat=1&amp;rc=45&amp;page=3". For that, the render helper needs an optional path argument.